The splash scene's persistent objects are only half wired. Garvitro gets its build info, but its NGUI cameras (the 2D and 3D UI cameras) are never assigned. The achievement manager has no popup, so unlocked achievements are never shown. Both should be fully set up when the splash scene is built.

Right now the splash setup creates the persistent Garvitro object, assigns its BuildPlus, and then throws the reference away. Every other manager, including ccAchievementManager, comes back from Persistent<T> and is simply dropped. So Garvitro.NGUICameras stays empty and the manager's Popup is null. I'll keep Garvitro in a local and fill NGUICameras with two UICamera children, "UICamera" and "UICamera3D", in that order, since whatever indexes the array probably expects the 2D camera first.

For the achievements, I'll pass the manager straight into AchievementPopup in the new achievements partial rather than building the popup inline. That keeps everything about achievements together. The helper hangs a ccAchievementPopupWidget off the manager, gives it enter and exit translate animations, sets the exit's Delay to 2 seconds, and chains it from the enter's PlayOnCompleted. A test should check that the built splash scene has both cameras, in the right order, and that the popup's animations are linked with that 2-second delay.